The networking handlers and the piece scripts hold leftover locals that nothing reads. Some are dictionaries built from packets and never used, and some are second-distance trackers or flags that are always true. These produce compiler warnings and make the code harder to follow. The cleanup should remove this dead code and leave game and network behaviour exactly as it is.

In NetworkManager2, the handlers OnUpdateCheckMate, OnUpdateCheck, OnUpdateTimeOut and OnUpdateGiveUp each call pack.data.ToDictionary() into a local named data. As far as these handlers go, the variable is never read afterwards. They only set myPlayer.myTurn, log, or show HUD dialogs. I can drop those locals. One caveat: ToDictionary might throw on a malformed payload, so removing the call also removes that side effect. I'm treating that as acceptable because nothing depends on the result. JsonToVector3 declares temp and ssize separately and assigns them later. I'll collapse it to a split followed by returning new Vector3(float.Parse(ssize[0]), float.Parse(ssize[1])). That keeps the same two-component parse, with z left at zero.

The same pattern shows up across the other scripts, so I'm cleaning them together. Pawn, Knight, King and Bishop each keep a second distance that is only written in an else branch and never read outside it. King and Bishop also have unused locals such as closestCell, boardCell and nextBoard. Pawn and Knight reassign myInfo to a fresh dictionary just before sending. Before removing that assignment I need to confirm that myInfo is already initialised and that stale keys can't leak into a send. That still needs a look. MoveObject has an always-true ok flag, and ChessLevelGenerator has unused counters and a double cast. None of this changes nearest-cell selection or message contents. To test it, I'd confirm that drops land on the same cells and that check, checkmate, timeout and give-up events still update turn state and the HUD.